When a sale has the 99 app's discount spread over more than one item, replication to the back office keeps only the first item's discount row. The discount header arrives, but every later discounted item loses its row in DESCONTO_ITEM_ECF_CONSUMIDOR_99. The back office then understates the per-item discounts and no longer matches what the till recorded. Every discounted item of a replicated sale should reach the back office with its own row. A test should cover a finished sale where two items carry the app discount.

Today montarQueryItemDescontoApp99 returns one string. Inside its loop over the sale's items, the first item that has a discount row gets its INSERT built and returned at once. The loop never reaches the remaining items. An item without a discount row only sets the log message and moves on. The caller checks for null and adds that single string to comandosSQL. So a sale with one discounted item replicates correctly, and a sale with two or more loses all but the first. That fits the symptom exactly. Nothing is wrong with the header id or the field mapping. The early return is the whole problem.

I want the method to return a List<string> with one INSERT per discounted item. It will collect each command and continue, then return the list after the loop. The caller switches to AddRange, so the statements still go into the same batch as the rest of the sale's commands. I could instead merge the inserts into one combined string, but that would make the method responsible for batching, which the caller's command list already handles. It would also make the per-item logging awkward. Moving the item loop out to the caller would spread the discount lookup across two places. A list keeps the method in the same shape as the other montarQuery helpers, with only the return type changed. The caller's null check stays, because the else branch and the failure paths can probably still return null. I'll check those paths. The file's header comment and the method's summary both need to say that this helper returns a list.

There are some edge cases. A sale where only some items are discounted should yield rows only for those items, and the log message for the others still applies. If no item has a discount row, the loop ends with an empty list, which AddRange handles. Each row carries the same desconto99EcfConsumidorId from montarQueryDescontoApp99, so all item rows link to the one header.

For the test, I'll extend replicarVendaFinalizada with an optional descontoApp99 flag. When it is set, the helper saves a DescontoApp99 on the sale, plus an ItemDescontoApp99 for each of itemOleo and itemGasolina. This is meant to follow how PDV.AplicarDescontoApp99 stores them. ProductCode and OrderItemId are set to the item's id, so the rows can be told apart and ordered. The save has to come after the items are saved, so their ids exist, and before the sale is finished and replicated.

The new test should pin down that both item rows arrive under the sale's ECF_CONSUMIDOR row. It joins on ECF_CONSUMIDOR_ID, filters by CFWIN_ID equal to the sale id, and compares a LIST of PRODUCT_CODE ordered by ORDER_ITEM_ID with "oleoId|gasolinaId". Under the current code this returns just the first id, so the test fails for the right reason. The ordering probably relies on itemOleo getting the smaller id, since it is saved first. If ORDER_ITEM_ID is stored as text, ids of different digit lengths could sort unexpectedly, so that needs a look.